A folder transfer fails with "The destination changed after preview" when the target folder has come into existence since the preview, including when the transfer resumes from a checkpoint. For a folder, an existing target folder already meets the goal, so the transfer should complete.

Today the executor re-reads the target through Observe and compares it with item.Target.Metadata from the preview. Any difference fails the item. For a folder item the point is only that the directory exists, so a destination folder that appeared after the preview, whether the user made it or an earlier stopped run created it, fails with a stale-preview error. That makes resuming from a Staged checkpoint impossible. I keep the Changed check. I only let a folder item through when the freshly observed target has EntryKind.Directory. Files still fail on any change, and a folder target that turned into a file or something else still fails.

I read the observation once, through a pattern variable, so it is not fetched twice. I also use now?.Kind because the target may have disappeared, which leaves now null. The source check stays unchanged. A test should preview a remote folder, create the local folder, then execute both fresh and with a Staged checkpoint, and expect Completed both times. The manual three-item resume check in the main window should probably be rechecked, since it depends on this folder case.